In BigStats, the combo-key parsing and deck lookup helpers use meaningless local names like num, result and value. This makes the code harder to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

ParseComboKey finds the first ':' in a key. If there is none, it returns null. The text before the colon becomes the ship. The text after it is split on commas, and each piece is parsed into a Deck. Any piece that fails to parse makes the whole result null. The parsed decks are sorted and returned as an array. DeckFromKey walks every Deck value and returns the first one whose Key() or ToString() equals the input, or null if none does. The logic is fine. The problem is the names: num hides that it is the colon position, and result and value hide that they are decks.

I'll rename num to colonIndex, and rename both result and value to deck. A pure rename keeps the risk low. I'm not restructuring anything, so null returns, empty-suffix handling and ordering all stay as they are. The Card.GetMeta out variable gets the same treatment for consistency. Existing tests on parsing keys with no colon, an empty deck list, invalid deck names and sorted output should still pass unchanged.